The new-season popup shows the wrong text for the season's name. It should show the season's localized name, for example "Tower league", both for a regular season and for a tower PvP rank group. Players currently see the wrong label on the popup.

Both setup paths fill m_txt_seasonName by passing the configured name ID to GetTimeInCurLanguage. That is data.name in one path and groupItem.name in the other. The title just above each call resolves its ID (1323 or 1378) through GetTipsInCurLanguage. The name IDs probably point into the same tips table as the titles, so the lookup in the time-string table returns something unrelated or empty. The fix is to resolve both names through GetTipsInCurLanguage, so they match the titles.

I am leaving the seasonNum and date handling alone. The midnight-UTC startDate construction and the GetSpecifyTime call are not part of this problem. Whether any other place sends name IDs through GetTimeInCurLanguage still needs a look. A UI test should open the new-season popup and check that its name text is the expected localized string, such as "Tower league". It should also check that the time line keeps its "Season: start - end" form.